When the management API key setting (Management:ApiKey) is missing, empty or only whitespace, the middleware should reject every request with 403. A missing setting should never count as a usable key. Requests with a configured key should behave as they do now.

Right now the middleware reads Management:ApiKey and falls back to an empty string when the setting is absent. It then trims both the extracted key and the configured key and compares them ordinally. It never checks whether a key is configured at all, so a blank configuration is handled like any other key value. I want an unset key to mean no access. The simplest fix is a string.IsNullOrWhiteSpace check on configApiKey, placed before the comparison in the same condition. That way it reuses the existing 403 branch and its JSON response. I do not want a separate early return that could drift from that branch. Whitespace-only values count as unset, because the comparison trims them to empty anyway.

A test should cover a missing setting, an empty setting and a whitespace-only setting, and each should give 403 whatever header the request sends. With a real key configured, trailing spaces on either side should still match, and a different case should still be rejected.